The KeySet test only checks that keys can be built from a two-letter en-GB.xml. The test writes that file itself into the current directory and deletes it afterwards. Because of this, nothing tells us whether the en-GB key set that actually ships with the keyboard control still loads, or whether it gives the keys we expect in the right order. The test should read the real shipped key set. It should check how many keys it yields and what a known key contains, so that a broken or changed layout file gets caught.

At present BuildsOneLetterKeyPerLanguageFileEntry writes a tiny XML with two entries, KeyQ and KeyW, to Directory.GetCurrentDirectory() under the name en-GB.xml. It then calls new KeySet().GetCharacters("en-GB"), asserts on those two keys, and deletes the file in a finally block. This only shows that the parser can read a file the test invents. It also overwrites, and then deletes, any real en-GB.xml that happens to sit in that directory. Meanwhile the shipped layout is never exercised.

I'll drop the fabricated file and load the real one instead. The shipped en-GB.xml lies beside the test binaries, and KeySet falls back to the working directory. So I set the current directory to TestContext.CurrentContext.TestDirectory first, because the runner's working directory can't be relied on. The shared host-start helper probably does the same thing with Environment.CurrentDirectory. I'd rather point at the shipped file than copy its content into the test, because the point is to notice when the shipped file changes. The test still needs the shipped en-GB.xml to be copied to the output folder, and that build setting needs a look.

The assertions should pin down the total count of 36 keys and one key in the middle: the eleventh, at index 10, should have Identifier "Key11" and State2Content "Q". Every key should keep BtnAction.None. I'll keep the plain foreach loop with no lambdas over WPF types, because Mono could not load such closure classes while listing the tests. The fixture stays in the WindowsOnly category with an STA apartment, and its summary should now speak of the key set rather than the language file.